The test helpers that answer modal windows exist twice: once in BeamFormTests and once in the shared Helpers class. Other test classes have to import BeamFormTests to use them. The Helpers copy also hands a dialog over before a message box that sits on top of it, and it cannot read a message box's body. There should be one shared version that does both.

BeamFormTests holds an internal WithDialogs that walks Application.OpenForms from the end, so the most recently opened modal form (a message over a dialog) is handled first. It also holds a MessageText that reads Mono's private msgbox_text field and falls back to box.Text. Helpers has an older WithDialogs that uses foreach, so it takes the first modal, visible form it finds. That can be the dialog underneath and not the message blocking it. One test class pulls these in with a static import of BeamFormTests, which ties unrelated tests to that class.

I'll make Helpers the single home. I'll give its WithDialogs the reverse loop with a pattern match on Form, and add a public MessageText there. MessageText can't lean on BeamFormTests' Members flags, so it spells out NonPublic | Instance. The fallback to box.Text keeps it working when the field is absent. Then I'll delete both copies from BeamFormTests and switch the static import to Helpers. Callers inside BeamFormTests still need a look so they resolve to Helpers. A wall test should assert the message body it receives rather than the window title, which pins down that MessageText reads the body.